A player-built cart in Valheim is still just a plain Vagon, and the server's story layer does nothing with it. Players want to be able to consecrate their own cart into a named companion, «Тачка Тьяльви». It should then act as a field workbench and gather nearby drops. It should not gain weight from ore, and it should grumble about ore through NPC chat. It should right itself when tipped, take no damage from creatures, and brake when parked. Its pulled metres should count toward a title. It should refuse trial portals and pay an ore toll at wooden ones. This gives carts the same lived-in feel as the other companions.

Right now a Cart placed by a player is an ordinary Vagon. Its ZDO carries the creator id but nothing links it to the player's profile. There is no hover line beyond the vanilla one. Interacting only attaches or detaches. Ore adds to its mass, creatures damage it, and portals treat it like any other object. The raft tests just above show the pattern I should follow. There a player-owned vehicle gets a keyed ZDO string, a profile flag, chat lines under a topic name, and admin "path" commands for setting progress.

The need is a consecration step, CartClient.Consecrate, that the client can invoke. On the server side it finds the player's own cart by CartWatch.CartHash plus the s_creator match, writes a key into CartWatch.KeyHash, and sets ClientSide.Profile.CartTaken. It also announces the consecration. After that every behaviour keys off that ZDO string, so a non-consecrated cart stays vanilla. I prefer this to patching all carts globally, because then ownership, one cart per player, and the title all hang off a single marker.

The behaviours split into patches. Vagon.GetHoverText gets a "Походная мастерская" line. Interact with hold or alt opens a workbench crafting station, and a plain Interact still hitches. The rigidbody freezes X and Z while unhitched and unfreezes when pulled. WearNTear.Damage ignores hits whose attacker is a non-player Character, so health stays at 500. A periodic pickup sweep moves ItemDrop objects within a short radius into m_container and destroys the drop ZDO. After the vanilla mass recalculation in FixedUpdate, ore weight is excluded and the body mass drops back to base. When ore is in the box, Chat NPC texts with topic «Тачка Тьяльви» are drawn from Core.CartGrumbles' "ore" pool, and m_maxVol is raised so it audibly creaks. A rotation check rights the cart when up.y falls too low.

Distance tracking has to sample the cart position only while it is attached to the consecrated owner. It accumulates metres into the profile and announces the title message when a threshold is crossed. An admin "path cart <name> +N" offsets the counter so the test doesn't drive thousands of metres. The test sets +2980, moves 30 m, and expects 3010 in the message. For portals I hook TeleportWorld.Teleport. If the exit ZDO's "elralix.MinePortal.type" is "mine", the cart stays put and the player is told it won't go into the trial. Otherwise, if the cart is within reach of the player, its ZDO is moved near the exit. Half of each ore stack is removed as a toll, so 20 copper becomes 10 and wood is untouched. The toll is recorded so "path customs" lists the payer. I still need to check how the existing mine-portal code reads that type string so I reuse it rather than duplicate the key.

There are edge cases. The toll should round consistently for odd stacks; I'll probably floor what stays. Pickup must skip items that are in a player's hand or not yet settled. Non-consecrated carts and other players' carts must be left alone. Damage from players or the environment should still apply. The brake must be released before the attach joint engages, or pulling fails.

The test should pin the key and the profile flag. It should cover the hover text and the workbench station name, the constraints value, and unchanged health after the troll hit. It should check the five wood picked up with the drop ZDO gone, the grumble text and topic, and mass staying at 20 after FixedUpdate. It should also check righting after a 180° roll, the exact title message, that the cart stays at its position for the mine portal, that it arrives within 6 m of a wooden exit with the (10, 5) inventory, and the customs log entry.